The text in the multi-segment display starts at the wrong place whenever its horizontal and vertical start offsets differ. The glyph shapes look right, but the horizontal offset is applied downward and the vertical offset across. So alignment or padding in one direction shows up in the other, and characters can be pushed off the control or clipped. The first character should begin at the intended horizontal and vertical position, with characters laid out left to right from there. The per-segment drawing should also be clear enough that the next person to touch it does not break it again.

In the character-drawing loop, the variable named X is used as the screen y coordinate and Y as the screen x coordinate. FillRectangle and FillEllipse are called with (Y, X). The inner loop advances X by segment size plus spacing for each of the 9 pattern rows, so it moves down the screen. The outer loop advances Y for each of the 7 columns and again after each character, so it moves across. YAtStartOfLine actually saves X. The glyphs come out right because both swaps cancel. The starting point does not: whatever X and Y hold when the loop begins is probably computed earlier as the horizontal and vertical origin, and those values end up transposed on screen. That still needs a look, but it is the only way the swap can show.

The fix is to make the names mean what they say, not to swap X and Y before the loop. I rename the loops so the outer one runs SegmentColumn over 0..6 and the inner one runs SegmentRow over 0..8. The pattern stays indexed as Pattern[SegmentRow, SegmentColumn], so the first index still covers 0..8 and the second 0..6, and the glyph data is read exactly as before. Drawing uses (X, Y). Y steps down within a column and is restored from YAtStartOfLine. X moves right by segment size, plus spacing except after the last column, and by one more segment size between characters. That spacing rule is the same as now, only on the correctly named variable.

Any other code that computes X and Y before this loop, such as for alignment, should be checked to confirm it means horizontal and vertical. A test should draw a known character with different horizontal and vertical start offsets and check that the lit segments start at those coordinates, that the glyph is 7 segments wide and 9 tall, and that following characters move only to the right. It should cover both square and round segment shapes.